The cycle-count entry tests need to cover finding, loading and saving a cycle, and what actions are then allowed. Right now each screen starts from whatever stub server data and process-launch records earlier tests left behind. The detail grids also cannot be reached. Every test should start clean and be able to check the parts and container grids.

Today the Screen test helper starts the form with a fresh Ice.Core.Session, but it does nothing to the shared stub state. ServerStore.Data and ProcessCaller.Launches probably live in static fields. So once one test saves a cycle, a later test would see the changed rows and the leftover launch records. I want to reload ServerStore from its DataFile() and clear Launches in the constructor, before the form launches. That way each Screen sees the same data no matter what order the tests run in.

The new find-cycle tests also need to check row counts in the detail grids. Both grids are named grdDetails, so Find<T> cannot help: it calls Single() and would throw. I'll add a Grid(index) helper that filters to EpiUltraGrid and takes the element at that index, with 0 for parts and 1 for containers. This depends on the order Controls.Find returns them in, so a test should confirm that Grid(0) really holds part rows once a cycle loads.